Several queries build their "IN (...)" lists by pasting id numbers straight into the SQL text. Every other value in those queries, such as dates, flags, types and entity ids, is passed as a bound parameter. The invoice listing by point of sale is one of these queries. It should pass its point-of-sale ids as parameters too, so that all values reach the database the same way. The rows returned must not change.

Right now FillListByPtoVenta joins the distinct ptoVtaIds with commas and puts them into the condition. It then passes five values to Listar for ?p0 to ?p4: the start date, the day after the end date, conciliado, the trimmed tipoFactura and entidad_id. All five are always passed, even when the tipo_factura or entidad_id filter is left out. So their positions are fixed, and markers for the ids have to be numbered after them. I will first put the five values into a list, then have a shared helper on dbTABLAS add the ids to that list and return "?p5,?p6,…" to fill the IN clause. The same helper is used by the other callers that build IN lists. The other option is to put the ids first and renumber the existing placeholders. That would mean rewriting the conditional fragments for no gain, so I am not doing it.

The check for a Nothing or empty list still returns early, so the IN clause is never empty. Distinct still removes repeated ids before they are numbered. The helper reads the sequence twice, once to add the values and once to build the markers. The order is the same both times, so each marker matches its value. A test should cover several point-of-sale ids, with and without tipoFactura and entidad_id. It should show that the same invoices come back, ordered by nro_factura, and that each ?pN lines up with its value.